Buttons whose function-type enum name contains an underscore do nothing when clicked, because their names no longer split into three parts. Every eFunctionType member, with or without underscores in its name, should dispatch correctly from its button.

OnClickEvent currently splits the clicked object's name on every '_' and only proceeds when the first part is "type" and there are exactly three parts. It then parses the third part as an eFunctionType. For an enum member whose own name contains an underscore, the split yields four or more parts. The length check then fails and the click is silently ignored. I am inferring that InitBtns builds names as "type_<something>_<enumName>"; that still needs a look to confirm the middle segment never contains '_'.

I'll cap the split at three parts, so everything after the second underscore stays together as the enum name. This keeps the existing checks on arr[0] and arr.Length intact and avoids rebuilding the tail by joining. It also means a name with only two underscores behaves as before. A test should click a button for an enum value containing '_' and assert that the right type is dispatched. It should also check that a plain value still works and that a non-"type" name does nothing.